When a search is active at the moment the appointments reload from the database, an appointment that spans several days and doesn't match the search stays missing from those days even after the search is cleared. Clearing the search should bring back every appointment that belongs on the shown day.

After a database load, hasToAddMissingDays makes per-day copies for appointments that run across several days. Today it builds those copies by iterating queryableList, which is already narrowed by the search and filters. So an appointment the search leaves out, such as the site visit when searching "Telefonata", gets no copies. Since cached lists hold only the copies from that load, clearing the search probably serves the cached data and the visit never appears on today. I'll iterate _appointments instead, so the copies exist for everything loaded. The view list should still only gain copies of what it was showing, so I record the shown ids before the out-of-range RemoveAll and add only matching missing copies. The Date getter also returns To instead of From, which I'm correcting alongside.

The test sets DataPreavviso to today for appointments 902 and 910 so both span from today. It runs a "Telefonata" search, filters to today, and closes the drawer. Then it clears the search and checks that "Sopralluogo a Monza" is on screen.